The Community companies service lets callers open and save many company-related screens, but it offers no way to edit a company registry configuration. Administrators need to load that configuration for update or view, save it as new or over the stored one, and check whether companies already hold values for a registry field.

The companies service contract already exposes an operation per screen, such as InitCompanyRegistrationConfirmationEditModel and InitCompanyDisplayModel, each as an [OperationContract] method taking a request message and returning a response message. Nothing yet covers the registry configuration screen, so I declare three operations next to the registration confirmation one: InitCompanyRegistryConfigEditModel, CompanyRegistryConfigSave and CompanyRegistryFieldHasCompanyAttribute. I follow that pattern rather than adding extra parameters to an existing operation, because every screen has its own message pair.

The request and response message classes come with the declarations. The client proxy has to gain matching methods that wrap each call in BeforeRequest, OnError and AfterRequest under names like "Community.Companies.CompanyRegistryConfigSave". The service implementation probably needs to implement the interface, and that still needs a look. A test should call each operation through the proxy and check that the request reaches the service and the response comes back. It should cover the save with SaveAsNew both set and unset, and a ConfigId that is null versus one that is set.